The path mapper that translates directories between the remote machine and this one takes its mappings in the settings type `PathMapping.PathEntry`. That ties the translation logic to how mappings are stored and edited, so it cannot be built or tested without that type. The mapper should take its own simple, read-only description of each mapped directory, a remote source and a local target. Translation results must stay exactly as they are today.

Today `PathMapperBase` takes an `IEnumerable<PathMapping.PathEntry>`. It treats null as empty and drops null entries and entries with a null `Source` or `Target`. It then sorts by `Target` length, longest first, so a nested mapping wins over its parent. The local-to-remote direction walks that array and matches with backslashes, ignoring case. The remote-to-local direction re-sorts by `Source` length and matches ordinally on forward slashes. None of this logic needs anything from `PathEntry` except its two strings. The coupling is the real problem: the mapper depends on the settings model, which is probably mutable and shaped for editing and serialization.

I'll nest a small immutable class in `PathMapperBase` that holds only `Source` and `Target` as readonly fields. I'll add a `ToString` of the form "Source => Target" so mappings read clearly in the debugger and logs. A tuple would be lighter, but named fields read better at call sites. An interface implemented by `PathEntry` would keep the dependency running the other way. The filtering, ordering and matching stay as they are, with only the type name changed.

Callers that build the mapper from settings must now convert each entry. I still need to find every construction site, and they probably live in the other files touched alongside this one. A test should pin down that the null list, null entries and null halves are skipped. It should also check that nested mappings win in both directions, and that matching still ignores case on the local side but not on the remote side.